The Apply CAP form, like the other wizard forms, still depends on the old data-access helper namespace inside the main application. Those helpers are being consolidated into the shared reports library and the common module, so the form should use them from there. The old namespace can then be dropped without breaking this form. Nothing should change for the user. The shared-folder grid must load a task's folders as it does now and must not stay frozen afterwards. Saving a search report must still leave one report row per task, on both the Access and SQL back ends.

Today frmApplyCAP imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer and calls DatabaseHelper for nearly all of its plumbing. That covers LockWindowUpdate around the grid load, the CursorTypes and LockTypes enums passed to OpenRecordSet, and CloseRecordsetEx on the SQL path. It also uses DeleteTableRows and ZapSQLTable to clear the task's existing report row, and Quotes to build the TaskName filters. The sibling forms, frmReplacePermissionsWizard and frmManagerPowerSearchWizard, are being moved off the same namespace, so this form has to move as well. If it doesn't, the old namespace can't be dropped.

The target split is already clear from those sibling forms. The database and UI helpers live on ReportHelpers in NtfsSecurityReports. The string and computer helpers, such as Quotes, GetComputerNameFromUncPath and GetComputerDomainName, sit on mGlob in NTFSSecurityManagementSuiteCommon, which this file already imports. So I swap the import to NtfsSecurityReports. The grid locking, enums, close calls and table-clearing calls go to ReportHelpers. Every Quotes call becomes mGlob.Quotes. I could have added a local shim or an alias that keeps the DatabaseHelper name pointing at the new type. That would hide the dependency, though, and the other forms qualify calls directly. Matching them keeps the code base consistent and makes later searches simple.

Behaviour has to stay exactly the same, so I keep the control flow untouched. The grid is still locked with gridHandle.ToInt32 and released with LockWindowUpdate(0) before the method ends, and _evalLimitShown is still reset on each load. Saving still clears the task's existing report row first: DeleteTableRows on the Access path, ZapSQLTable on the SQL path. It then opens the 1=2 empty recordset to AddNew into. The comment warning that a failed insert leaves the task with no report row remains true. I'm not fixing that here.

The risky part is whether the moved helpers are really equivalent. mGlob.Quotes must escape embedded apostrophes the same way DatabaseHelper.Quotes did. If it doesn't, a task name containing a quote could break the WHERE clause or match the wrong row. The ReportHelpers versions of DeleteTableRows and ZapSQLTable must take the same arguments and build the same condition. The CursorTypes and LockTypes values probably mirror the ADO constants, but that still needs a look. I also need to check the unqualified calls in this file: OpenRecordSet, OpenRecordsetEx, OpenConnection, OpenDBConnectionEx and CloseRecordset. They now resolve through NtfsSecurityReports and NTFSSecurityManagementSuiteCommon. If both define a module member with the same name, the compiler reports an ambiguity or quietly binds to a different overload. frmReplacePermissionsWizard qualifies mGlob.OpenRecordsetEx fully, which suggests this ambiguity is real in places.

Beyond this file, every other user of NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer needs the same treatment before that namespace goes away. The project references must also let these forms see NtfsSecurityReports. A full build is the quickest way to find any remaining DatabaseHelper calls.

For tests, I'd pin down four things. First, loading a task on each back end fills the grid with that task's shared folders and leaves the grid repainting afterwards. Second, saving a report twice for the same task leaves exactly one row in tblApplyCAPSearchReports on Access, or PermissionManagertblApplyCAPSearchReports on SQL. Third, a task name containing an apostrophe still loads and saves correctly. Fourth, report rows for other tasks are untouched by the delete step.